Each test class that writes or reads a player's save sets up the game's SaveManager in its own way. Some set the static save path with a trailing slash and some without, some guard it with a lock, and some let Awake run. Saves written by one test may not land where the Player reads them. One shared way to reach the save file is wanted, so the tests behave the same whether run alone or together.

Today the image-opening helper in this test file does its own setup. It creates the save folder and points SaveManager.pathDirectory at it without a trailing slash. It makes an inactive GameObject and adds a SaveManager so that Awake does not run, then saves a GlobalNovelData under GLOBAL_TAG. The roguelite tests have almost the same helper, but theirs adds a "/" and sets the path only when it is null. The menu, settings and hangar tests instead set Application.persistentDataPath and Resources.RootFolder and let Awake run on an active object. With the path static and these setups differing, what one test writes depends on which test ran before it.

I will put one method on PlayerRun that returns an inactive SaveManager. It creates the folder and always sets pathDirectory to the save folder plus "/". Every caller, including Open here, will use player.Saves(). Open then reduces to building the GlobalNovelData and saving it. Tests should check that the Player's next start reads the images written this way.